The character screen has no single routine that fills an outfit grid from a store front. It should show one panel per visible item, with owned and discount markers and a thumbnail, and centre the grid on a chosen item. Without this, every place that lists outfits repeats the same setup and can drift out of step with the others.

Two related problems also need fixing. The IAP price lookup on this screen no longer matches how the provider now asks for an in-app cost. The file also carries `using` directives it probably no longer needs.

Today the Character screen builds its outfit panels piecemeal. Several places need the same steps: clear a grid, make a panel per store item, mark owned items and discounts, load a thumbnail, then centre the wrap on the right panel. Other code, such as the GetStoreItem lookup and Item_OnCenterCallback, relies on conventions these panels must follow. Those are a "<Catagory>_<ItemId>" name and a BadgeComponent to click. Keeping those rules in one routine is the point. I'll add a private method that takes the grid, the store front, the category, the panel prefab, a thumbnail path format and the name of the item to start on. It returns the StoreItem it centred on.

The method first destroys the grid's children and clears m_ThumbnailTransformOutfit, so a stale transform can't survive a refill. A null front returns null and leaves the grid empty. Otherwise I walk StoreFront.Items in order and skip any item that is not ItemEnabled, IsHidden(), or fails CheckPerformance(). Each shown item gets an instantiated panel with the agreed name, attached under the grid, given the grid's layer and set active. The badge is added only when the prefab lacks one, so prefabs that already carry it aren't doubled.

Ownership comes from CheckOwned. "Tick" shows when owned. "Label Discount" shows only when the item is not owned and IsDiscounted, and its text is the localised percentage-off using DiscountValue * 100 rounded. "Sprite DailyEvent" is always hidden here. Every child lookup is null-guarded so prefabs missing a child still work. The UITexture loads its texture from Resources with the item's Name formatted into the path. It takes m_ItemOwnedShader or m_ItemUnOwnedShader by ownership.

For the start item, the condition is "no start item yet, or this item's name matches". So the first shown item is the fallback and a matching name replaces it. If several items shared a name, the last would win, which I accept. If the requested item is hidden or disabled it never matches, and the first shown item is used. After the loop the grid's FFGridWrap is Init'ed and centred on the chosen transform when there is one. I'm assuming every grid passed in has an FFGridWrap; a grid without one would throw. Callers need a look to confirm that.

Separately, the in-app purchase branch of the price display calls IAPManager.Provider.GetCostOfItem with the cost's IdentifierName. The provider probably now takes the InAppPurchaseCost itself. I'll pass the cast cost object and leave the SetOutfitCost and SetButtonIcon calls as they are. I'll also drop the usings for Cheats, Store.Ammo, FuzzyFullInspector, Achievements, FFAudio and the Lock/UnlockSkinEvent aliases. This file probably no longer uses them, though I should compile to confirm nothing else in this partial class needs them. The CurrencyPackage alias and the BrivaRo usings stay.

Tests should cover several things. A null front clears the grid and returns null. Hidden, disabled and performance-failing items produce no panel. Panel names follow "<Catagory>_<ItemId>" so GetStoreItem still resolves them. The tick and discount labels follow ownership and discount. The return value and centred panel are the named item when it is shown, otherwise the first shown item. A discounted item that is owned must not show the discount label.